Scene-tree and fire-fx nodes each test a different ProcessMode value (Step, RunOnce, Pure, Immediate, Fast, Stand) to decide when to skip or snap an effect. As a result, one "finish instantly" run does not reach every node. All nodes should honour a single shared skip/snap mode.

In this file the effect node checks `input.mode == ProcessMode.Step` in two places. At start it marks the context `CompStatus.COMPLETE` and returns without touching visibility. During the timed update it treats Step the same as a ratio above 1, clamping the ratio to 1 and completing. Other nodes test different values for the same purpose: Pure for the volume and state-machine nodes, Fast for part movement, Stand for the random walk, RunOnce and Immediate in fire-fx actions. A caller can only get all of them to skip by juggling several modes, which is the inconsistency I want gone.

I'll switch both checks here to `ProcessMode.Quick` and do the same across the sibling nodes. I'll also fix comments that name the old modes; this file's comment still says "step mode". The old enum members may still be referenced elsewhere and need a look before anything is removed. A test should run this node in Quick mode and check that it completes at once with visibility unchanged, and that a mid-run switch to Quick forces the ratio to 1.